The code that assigns a new connection's Id does not build cleanly. It is meant to pick the lowest number from 1 to 128 that no existing connection on the device uses, but the set of numbers and the existing connection Ids do not line up as the same type. I want it to build and keep that behaviour. I also want the using directives that these connection model files no longer need removed.

The Id assignment builds Enumerable.Range(1, 128), which is a sequence of int, and calls Except on it with Device.GetConnections().Select(conn => conn.Id). The result is cast to byte, so conn.Id is probably a byte. Generic inference for Except then sees int on one side and byte on the other and cannot settle on one type, because value types get no variance conversion. The smallest fix is to project each Id as (int)conn.Id inside the Select, so both sides are int. I prefer this to casting the range down to bytes, because the outer (byte) cast already handles the narrowing once and 1 to 128 always fits. The behaviour stays the same: with 1, 2 and 4 in use the result is 3, no connections gives 1, and a full set of 128 still makes Min throw on the empty sequence, as the comment says.

In the same files I am dropping using directives that appear unused, such as VPObjects.Properties, VPTypes.Utility.Configurations and the VPUtility helper and attribute namespaces. I still need to check that nothing in those files resolves through them. A test should pin the lowest-free-Id result for gaps, for an empty device and for full occupancy.